In the add-transaction list, two things go wrong. On Mono, typing in the search box moves focus to the result grid after a character or two, so the rest of the query lands in the grid instead of the box. Separately, when a task is added from a template, a placeholder in the task's title, such as "[CUSTOMER]", is not filled from the values in its comment, while the comment is. The search box should keep focus while typing, and titles should be filled like comments.

TextBoxSeatchStr_TextChanged calls doSearch on every keystroke, which rebinds the grid. On Mono, the rebound grid selects its first cell and takes focus, so the next keystroke goes to the grid. I hand focus back to textBoxSeatchStr right after doSearch, but only when Environment.OSVersion.Platform is not Win32NT. Windows does not show the problem, and this keeps its focus handling unchanged. Stopping the grid from selecting its first cell inside doSearch would be the more direct fix. It depends on Mono's binding internals, though, and refocusing the box is simpler and more predictable. The test should show the form, focus the box, set the text to "C" and then "CU" (the second rebind is the one that stole focus), and check that the box still has focus and the grid has exactly one row.

On the template path, the title goes through HlcCommon.getMasterToTrxComment before placeholder replacement, the same as the comment. That probably changes the title so the "[CUSTOMER]" tokens no longer match. I use titleMap[hlcMainId] as it is and still convert only the comment. The copy path already leaves the title alone, so its comment needs rewording: it should say that both paths skip the conversion and only the template path replaces placeholders. The test should insert a master titled "Visit [CUSTOMER]" with comment "[CUSTOMER]=Globex", check its row, answer OK to the dialogs, click add, and expect the latest transaction's title to be "Visit Globex".